Switching the acoustic plumbing item has several failure problems. If the filter data query throws, the original error is hidden by a NullReferenceException raised while cleaning up. If the filter data has an unexpected point count, the model has already recorded the new item ID and published the DigitalDamperFilterData change, so it is left half-switched. When no item is flagged as manufacturing default, the code tries to switch to item -1. Failures should leave the model unchanged and report the real cause.

The method now reads filter rows into apiFilterData inside a try, and sets m_iAcousticPlumbingItemID to acousticPlumbingItemId at the end of that try. The finally block calls dataReader.Close() with no check. If the query itself fails, dataReader is still null, so Close throws and hides the first exception. That needs a null guard. After the try, SetValueSet for DigitalDamperFilterData runs before the check that the point count is 80, 83, or 100. That check probably throws. So a bad data set is already stored, a ModelChanged event has already fired, and the item ID is already updated before the error surfaces.

I plan to take the ID assignment out of the try and place it, together with SetValueSet, after the count check. Both are then committed only once the data is known to be valid. Keeping the assignment inside the try would still commit it before validation, and its comment's promise of "after all filter data has been read" is really about "after it is accepted". The ModelChanged event then fires only for data that will be kept. The catch block body still needs a look to confirm it rethrows.

In the manufacturing default path, defaultId stays -1 when no item carries the flag. SetAcousticPlumbingItem(-1, …) would then query with a bogus ID. I'll skip the call in that case and keep the current item. Tests should cover four things: a query failure surfaces its own exception; a wrong point count leaves the previous ID and filter data unchanged and raises no change event; a valid count commits both; and having no default leaves the item untouched.